The SQL Server branch-office factory won't build because it switches on old names of the taxpayer type enum, `Bank` and `Nongov`, which are no longer members. Copying a head taxpayer into a new branch must still work for bank and non-state pension fund payers. The case labels need to match the enum members that the rest of the code already uses.

This factory builds a branch office by reading the head taxpayer's edit object and calling CreateLikeTaxPayer for the matching type. It does that through a switch on TaxPayerTypeEnum. Two of the labels still use the old names: Bank selects BankTaxPayerEdit and Nongov selects NongovPfTaxPayerEdit. The enum's members now appear elsewhere as Credit and NongovPf. The PgSql branch-office factory, the bank taxpayer insert (which stores TaxPayerTypeEnum.Credit and sets category Credit) and the desktop editors all use those names, so these two labels are probably what stops this file compiling. I rename only the labels. Each case body keeps its current BankTaxPayerEdit and NongovPfTaxPayerEdit calls.

I won't add old-name aliases to the enum. Aliases would keep stale spellings alive next to the new ones. The other cases in this switch, Osno and Usno among them, already match the new names and stay as they are. A test should cover creating a branch for a Credit head and for a NongovPf head and check that each reaches the right CreateLikeTaxPayer. That pins the mapping, because a mismatch there would otherwise only show up at runtime.